The follow-up and tile-insertion code no longer builds against the current pattern data model. It refers to needle data kinds, control data kinds, a needle range mark and a needle action value under names the model does not provide. Examples are KnitModeBack/KnitModeFront, FormPieceIdFront/FormPieceIdRear, NeedleRangeMark.FollowUp and NeedleActionId.Empty. The code needs to compile and run against the model as it stands. It should still copy needle actions, control data and form-piece membership into inserted rows, and it should still clear the needles outside the shape.

Right now `InsertNeedleAndControlData` comes in two overloads, and both choose which needle data to copy through the combination `NeedleDataKind.KnitModeBack | NeedleDataKind.KnitModeFront`. The follow-up overload also narrows the list of `ControlDataKind` values with a predicate. That predicate leaves out `DistributionInstruction`, `RackingRearValue`, `DistributionCountInstruction` and `GroupCreationInstruction`. Elsewhere, the follow-up range search calls `GetRangeOfKeRow(..., NeedleRangeMark.FollowUp)`. The row-preparation code copies `FormPieceIdFront`/`FormPieceIdRear` forward from the row before, and it fills outside-shape ranges with `NeedleActionId.Empty`. The data model I build against has none of these names, so the code fails at compile time before any logic runs.

For the needle data, the kinds that hold what these methods are meant to carry are `NeedleActionRear` and `NeedleActionFront`. The row-preparation code fills those kinds directly through `needleActionFront`/`needleActionRear`, so I use that pair in both overloads. For form pieces, the model seems to have a single kind, `FormPieceSeparation`, and as far as I can tell that is also the kind the form-piece-number copy works on. So the array passed to `rowBefore.CopyNeedles` becomes that one kind. The comment above it still holds: the new row belongs to the same form pieces as the row before. For the outside-shape fill, the "nothing here" value in the model is `NeedleActionId.Undefined`. The system-modification fill with `SystemModificationKind.None` stays as it is.

In the control-data predicate, I can't find the three distribution and group-creation members in the enum I compile against. I neutralise each of those comparisons to `true` and keep the `RackingRearValue` exclusion. That exclusion is the one that matters, because `SetRackingForRow` runs afterwards and would overwrite anything copied here. I keep the predicate's shape rather than collapsing it. That way it stays obvious which exclusions are meant, and they are easy to reinstate if the enum gains those members. The nearby comment still says distribution and group creation are left out, so it reads slightly ahead of the code. That is acceptable for now.

The follow-up range lookup is the delicate spot. The model has no `FollowUp` range mark, so no stored mark of that kind can ever be found. I take the `GetRangeOfKeRow` call out of the loop over follow-up rows and keep the `rangeOfKe.Count > 0` check. That means `rangeOfKe` has to be definitely assigned before the loop, probably to an empty range. I need to confirm that, or the code won't compile or will behave differently. With the call gone, the loop never breaks early, and whatever comes after it has to cope with an empty range. That path still needs a look.

This work is spread across several files. The search-row validation, the racking walk over follow-up rows, the fair-isle doubling check and the row insertion all have the same kind of name drift. In those places I switch to the generic `GetOrDefault<T>` overloads with the kinds the model does have, such as `SymbolId` and `RackingRearValue`. I also move to the `LMax`/`RMax` racking maxima, `NeedleRangeMark.Empty` and the five-argument `InsertRows`. Those edits are part of the same effort so the component builds as a whole.

For tests, I want to pin down a few things. After an insertion, the needle actions on both beds of the inserted row must match the source pattern inside the tile. The rear racking of a follow-up row must come from `SetRackingForRow` and not from the copy. The form-piece separation must be carried over from the row before. Needles in ranges marked outside, in both the stepping row and the mark row, must end up `Undefined` with system modification `None`. I also want a case where a tile has follow-up rows but no stored range, to show that the empty-range path runs without error.